When two updates list each other as corequisites (A requires B and B requires A), license handling never finishes. Processing either update for install or for deferral gets stuck going back and forth between the two. Instead, selecting either one should bring in both: both should end up in the install details or the defer details, and each license should be shown once. Mutual corequisites do occur in real package sets, so this needs to work.

Right now `AddCorequiredUpdates` and `AddCorequiredUpdatesForDeferred` add the current coreq and then walk its coreq list recursively. Nothing records which updates have already been visited, so a cycle A→B→A recurses with no end. The license check has the same problem. When an update has coreqs, it first checks each coreq's license and only then shows its own, so with a cycle it keeps descending. I'll keep a per-instance list of update names whose coreqs have been added and return early on a repeat. For the license walk I'll keep a separate list of names whose check is still in progress. If an update comes up again while its own check is running, I treat it as accepted at that point. Its license is not skipped, because it is displayed when the outer check for that update finishes. Each name is removed from that list as its own check ends, which is what makes it different from a permanent visited set. I could instead deduplicate against the install or defer result lists, but the recursion happens before those lists tell me enough, so a name set is simpler.

Both lists live on the `LicenseHandling` instance, and the install and defer walks share the added list. I still need to check whether one instance can send the same update through both paths. The test should build A and B as mutual coreqs, start from A alone, and assert that both updates come out, for install and for defer, each using a new `LicenseHandling`.